The loop in the GalleLia service config loader reads each HttpActions entry through a misspelled variable, `httpActionsnNode`. It should read as a single HTTP action node, so the code is easier to read and search. Behaviour must stay exactly the same. This goes with similar spelling cleanups elsewhere.

The loader selects every node matching //VideoXpertServiceConfig/Events/HttpActions. It iterates them with a foreach variable named `httpActionsnNode`. That name has a stray "n", and it is plural even though it holds one node, which clashes with the real list `httpActionsList`. The variable is used to read the `@event` attribute and then the `@httpaction` attribute. I'll rename it to `httpActionNode`, singular, to match `httpActionUri` and the attribute it reads.

This is a pure rename of a local variable. Nothing outside the loop body can depend on it. I still need to check for any later uses inside the loop body that also need renaming, or the build will fail. The XPath strings, null checks and log messages stay unchanged. No test of behaviour is needed beyond the project compiling. If loader tests exist, they should still show event names and URIs loading as before.